The update download path has no test coverage. Only the manifest check is tested: it reads a signed manifest from a local HTTPS server and reports whether an update exists. Nothing checks that fetching the package needs a signed-in session, that a package whose bytes do not match the signed hash is refused and leaves nothing behind, or that a good package is cached with its manifest and handed to the installed updater. I want a test that covers this whole flow. The local HTTPS setup and the sign-in steps should be shared across tests so the new test does not copy them again.

Today `Update_check_reads_a_signed_manifest` does all of its setup inline. It builds a self-signed certificate for 127.0.0.1 and points HOME at a scratch directory. It starts a `TcpListener` loop that answers every request with 200 and whatever the `manifest` variable holds, and then adds the certificate to the current user's Root store. A try/finally removes the certificate, restores HOME and stops the listener. The signing routine and the install layout (updates.json, current.json at 12-1.4.0) are local to that test. The launch test separately repeats the backend start and the email-code sign-in.

A download test needs the same trusted HTTPS endpoint, but the server has to tell requests apart. The manifest path returns the manifest. The package path returns the package only when the request carries the session's bearer token and the device id, and 401 otherwise. Any other path gets 404. So I'll move the server into a small disposable helper. It will collect each request's head lines, pass them to a callback that returns a status and a body, and build the status line from the `HttpStatusCode` name. Its Dispose does the cleanup the finally block does now. This is better than a second copy of the server or a bigger fixed server. Each test states its routing in one expression, and the existing check test reduces to `_ => (200, manifest)`.

The install setup and the signing routine become shared as well. Signing takes the signer explicitly, plus a host, a sha256 and a size, because the download test must sign a URL pointing at the local server with a real or a deliberately wrong hash. The defaults (updates.invalid, 64 'a's, size 10) keep the check test's manifests as they are. The sign-in sequence becomes a helper that the launch test also uses.

The package URL has to resolve to the local server. The product probably restricts which update host it will accept, and `LYNX_UPDATE_HOST` looks like the override for that. I'll set it to 127.0.0.1 with the port and restore the previous value in a finally block. The updater under versions/12-1.4.0 is a script that appends its arguments to a file, so the handoff can be observed.

The test should pin down several things. Without an account, `DownloadAsync` throws `InvalidOperationException`. With an account but a mismatched signed hash, it throws `InvalidDataException` and the update-cache directory holds no files. I expect the product creates that directory before it fails, but that needs a look, since `Directory.GetFiles` throws if the directory is missing. With the correct hex SHA-256, the package is saved as 13-1.5.0.zip and the exact manifest bytes as 13-1.5.0.json. The updater then receives `--install <install> --release 13-1.5.0`, and a `download_completed` event is recorded.

One fragile point is that header matching is by exact string, `Authorization: Bearer <token>` and `X-Device-ID: <id>`. That relies on how the client formats those headers, and a 401 response would make it obvious if they ever differ. Each connection is closed after one answer, so reading head lines up to the first empty line is enough because these are bodiless GETs.